The mission panel that shows the current mission, its progress and the optional ad-backed skip button is hard to maintain. Its inspector references, the controller members it reaches into, the controller state enum and its setup override all carry short, meaningless names, so reading what the panel does on skip, on ad results or on the finish state takes guesswork. The same names run through the other screens that share the controller. Please give these readable names throughout, with no change to behaviour, scene wiring, animations or the rule for when the skip button appears.

Today the mission panel holds three inspector references: yk, which carries the skip button; yl, which carries the title and description texts; and ym, a node created in setup and destroyed in OnDestroy. It reaches the game through an inherited qk. It gets the mission controller through qk.ig.mission, the process popup through qk.ip.process, and the current state through qk.ir, typed as Controller.e. Its setup override is named __n7d6209bf69cac27641d58d59. The logic is easy to follow once you know what each name points to. Nothing in the names tells you that, though, and the comments are left doing all the explaining.

The need is readability, not a fix. I want names that describe the role: the button group, the text group, the progress node, the controller, its sub-controllers and popups, its state, and a setup hook. I also want the local flags to say what they mean. One flag guards the skip destroy and the other decides whether the skip button appears. The ad callbacks' bool parameters should say whether the ad is loading and whether it succeeded. Generic names like flag, b and e add nothing to the source.

This cannot be a local rename inside one class. qk is inherited, and the other screens (Game, Revive, Store) use bmo, ir and Controller.e for the same controller and state. The setup method is an override, so its name must match the base declaration. That means the base screen or node class, the Controller type with its state enum and its ig/ip/il/ij members, and every screen that touches them all change together. I'll rename symbol-wide in the IDE rather than by text, so nothing that shares a short name gets caught by mistake. Store's bmw and bmy, and Game's bgg and bgh, still have unclear roles. I'd rather leave them as they are than guess.

The real risk is serialization. These are public fields wired in the inspector. Renaming a serialized field can drop the scene or prefab reference unless the old name is kept as a former serialized name, or the assets are updated. Before I commit, I need to check how the project's assets bind to these fields. Otherwise buttons.skip could turn up null at runtime. OnDestroy already null-checks the skip button, but ShowSkipButton and OnAdResult do not.

Behaviour must stay exactly the same. RecreateWithNextMission still destroys, skips the mission, then recreates, so the rebuilt panel reads the next mission. The skip button still starts at scale 0, fade 0 and 160 below centre, then tweens in after 0.2 seconds. A successful ad still disables interactions and stops tweens before the button shrinks and the panel collapses to 550. A failed ad still shakes by 10, -20, 20 and -10. Setup still sizes the panel to 550 high and, only in FINISH with attempts above 4, shows the skip path. Every other state case still just breaks.

For verification, I want the project to compile with all overrides resolving. Opening the screens should show no missing references in the inspector. A quick play-through should confirm three things: the mission panel shows the right title index and description, the skip button appears only after more than four attempts on the finish screen, and both ad outcomes animate as before. Revive's path into FINISH and Store's state change are also worth a spot check, since they share the renamed controller members.